The calibration search in `Go()` uses local variable names that describe the wrong thing. `nPixels` actually holds the number of reference lines. `minDist_nm` is a distance in pixels, not nanometres. `minIndex` ends up pointing at the peak with the largest deviation, not the smallest. Anyone reading or changing this routine is misled about units and meaning, which makes mistakes likely in code that is already hard to follow. The names should say what the values are. Behaviour, results and exception messages must stay exactly the same.

The routine first checks that there are at least five spectrum peaks and at least five reference lines. It then picks four well-separated seed peaks in height order. For every four-line combination of reference lines, it fits a cubic and predicts where the remaining peaks fall. It assigns each remaining peak to the nearest reference line, then repeatedly refits and drops the peak that deviates most. The logic is fine as far as this change goes. The trouble is three local names that contradict what they hold.

`nPixels` is set from `refLines.Length`. Its own trailing comment says "Number of reference lines", and every use treats it that way: the guard that throws "Only N reference spectrum lines…", the binomial count for progress, the four nested loops, and the nearest-line search. A reader skimming the loop bounds would easily think they run over detector pixels. `minDist_nm` is computed as `data.Length / minDistanceDivider`, and the comment directly above says it is in pixels, the same unit as `peakPosIndex`, with the example of 1024 pixels and divider 8 giving 128. The `_nm` suffix suggests nanometres, which is exactly the confusion the comment has to undo. `minIndex` starts at -1 and is updated whenever a deviation exceeds the running `distance`, which starts at -1. So it ends up holding the index of the worst-fitting peak, and that peak is then marked -1 in `assignedRefLineIndex`.

One alternative the code itself suggests is to leave the names alone and add comments explaining the mismatch. A comment of that kind on crossed `sum`/`sum2` in the standard-deviation helper elsewhere is being removed in favour of correct names. Comments that warn "this name is wrong" age badly and still leave every use site misleading. Renaming is cheap here because all three are locals inside `Go()`, so nothing outside the method can depend on them. I'll use `numRefLines`, `minDistPixels` and `worstIndex`, which state the meaning and the unit directly. I'll also update the seed-selection comment that mentions `minDist_nm` by name, so the prose and the code agree.

The main risk is a missed occurrence or an accidental collision with another identifier in the method. All uses of `nPixels` need replacing: the guard, the exception string concatenation, the binomial call, the four loop bounds, and the `k3` search loop. I also need to check that none of the new names already exist in the enclosing scopes of this long method. The exception message text must come out byte-for-byte identical, since only the variable inside the concatenation changes. Nothing about the arithmetic, comparison operators or loop starts should move. For example, `similarityDistance >= minDistPixels` keeps its `>=`, and the inner loops still start at `i1 + 1` and so on.

Related renames in other files of the same kind go with this: the standard-deviation sums, `elapsedSeconds` in the progress timer, `deviceRemoved` and `deviceOpen` in the form, and `usbDevicePaths`. They belong to the same cleanup but don't interact with this method.

A test should pin down that behaviour is unchanged. Running the search on a fixed spectrum and reference list should give the same best-fit coefficients and the same peak assignments as before. Input with fewer than five reference lines should still throw with the message "Only N reference spectrum lines in considered wavelength range." and the same N. Input with fewer than five peaks should still throw "Not enough peaks in spectrum." If such tests don't exist yet, a compile plus a before-and-after comparison on one recorded calibration is the minimum.